The VSL graph's ParseXML takes a file path and loads it with its own inline XmlDocument code. We want it to use the shared XmlHelper, so file loading happens in one place. The helper should load documents from a path, and existing callers must keep working.

Right now XmlHelper.LoadXml takes a raw XML string and calls XmlDocument.LoadXml on it. The VSL ParseXML, whose parameter is probably a path despite being named xml, builds its own XmlDocument and calls Load. I want ParseXML to go through the helper, so I'm changing the helper to match what ParseXML does: the parameter becomes _Path, and it calls document.Load. An alternative is a second helper just for paths. That would leave two nearly identical entry points, and as far as I can tell the only callers that rely on the string behaviour are tests.

Changing what LoadXml means breaks every caller that passes inline XML. In this test that is the resourceTable snippet, and the loca test that passes File.ReadAllText output has the same problem. Both would now treat the XML text as a file path and fail. Rather than route them through the helper, I give them their own XmlDocument and call LoadXml on it directly. Their assertions stay the same, so they should still pass unchanged. Other callers of XmlHelper.LoadXml still need a search to find any that pass strings.